Three problems with pressure-control and model-change handling. When the pressure-control step config check throws, the caller gets an unhelpful message instead of the real error. A step whose control type is not time-based can leave a stale "wait" flag set by an earlier step. And model-change detection crashes when no stored barcode exists yet, for example on the first run.

In CheckPressCtrlStepConfig the catch block logs the exception but returns strMessage. That is whatever was built before the failure and probably says nothing about it, so the caller can't tell what went wrong. I'll return ex.Message instead. The full text is still logged. In the step loop, a step whose Limit.ctrlValue is non-null and not ControlTime hits `continue`. That leaves isWaitAdd at whatever an earlier step set, so a true can carry over. It also skips the rest of that iteration's body, and I need to check that nothing there matters. Setting isWaitAdd to false in that branch and true otherwise means the latest matching step decides the flag.

In the model-change code, oldBarcode comes from the database and can be null or empty before anything has been stored. Calling Substring on it then throws. When it is empty, I'll take the model from sBarcode, so the old and new models compare equal and no change is seen. Tests should cover an empty stored barcode, a non-time step after a time step clearing the flag, and the returned exception message.